Under .NET, persistent traffic to a peer fails. The peer's address comes from its TCP connection, and that address is IPv4-mapped IPv6, while the UDP socket is IPv4-only. The UDP target should be the peer's plain IPv4 address on the port it reported, so multi-user traffic reaches it.

Right now I build RemoteEndPoint from the TCP client's RemoteEndPoint address. I copy it into a new IPEndPoint, because .NET's socket hands out its own cached end point, which has to keep the real port. Then I set the port to remoteConnectionPort. Under .NET the parameterless TcpClient is dual-mode, so that address arrives IPv4-mapped (::ffff:a.b.c.d). The IPv4 UDP socket can't send to an IPv6 end point.

I'll keep the copy and only change the address I feed it: if IsIPv4MappedToIPv6 is true, I use MapToIPv4(). Otherwise I pass the address through unchanged, so peers already on plain IPv4, as under Mono, behave as before. I won't try to make the UDP socket dual-mode, since that would touch its other users. The other places that use TcpClient addresses still need a look for the same issue. A test should check that with a mapped peer address, RemoteEndPoint is the IPv4 address with the reported port, and that the TCP client's own end point keeps its original port.